In the flowchart editor, a click on a placed block does not reliably select it, so Edit > Delete and Edit > Undo cannot be used on it. The "no connection in progress" state, the resting mouse anchor and a block's hot zone should all read as "no anchor", consistently across the editor, so selection and connection drawing behave predictably.

Right now this file marks "no line in progress" by setting `_InProcessSegmentStart.Anchor` to `Anchors.TopLeft`, tests for that value when building the hold point for printing, and resets `_Mouse.Anchor` to `TopLeft`. The press handler elsewhere instead treats `Anchors.Center` as "idle" and returns early whenever the anchor differs from it. Hot zones default to `Left` but are compared against `Center`. With these mismatched markers, a press after a reset is probably always swallowed, so a block never becomes selected. `TopLeft` is also a real lattice anchor, so a line that genuinely starts at a cell's top-left corner would look like no line at all. `Center` is overloaded too, because `AnchorAt` returns it for a point on a block body away from its anchors.

I'll use `Anchors.None` as the single "nothing here" value everywhere: the segment-start marker, the mouse reset, the hot-zone default, and what `AnchorAt` returns away from anchors. Because `AnchorAt` stops returning `Center`, `InsideBlock` has to test `DrawingMetrics.BlockRect` directly. The connection-start check that compared the mouse anchor to `Center` also needs a look. A test should place a block, click it to select it, delete it, and then undo, checking that it is gone and then back at its address. The click helper should first move the pointer from beside the target, since a move to the current position is dropped.